The feature-permission code still uses the old enum members (ePosition1, _000, _011) and no longer builds against the renamed ObviFen rights and controller API. It needs to compile again and keep gating the feature by key switch position exactly as before.

Right now the update method compares ConnectedController.Instance.ControllerState.CurrentMechSWPosition with MechSwitchPosition.ePosition1. It sets FeaturePermissionAccess to AcfFeaturePermissionAccess._000 in that position and to _011 in any other. The libraries this project depends on are moving from the ZalveLia5 namespaces to ObviFen. The sibling feature classes are switching to named members: NoAccess, ReadOnly, ReadWrite and AllAccess in place of the bit-pattern names. This file has to follow, or it won't compile. I map _000 to NoAccess and _011 to AllAccess, matching the sibling files. I'm assuming MechSwitchPosition.Run is the renamed ePosition1, and I still need to confirm that against the new enum. If I guess wrong, the feature gating silently flips.

I keep the if/else and the early returns as they are. The job is a rename, not a change in behaviour. The comment above the check still names _000 and _011 and should be looked at. A test should pin two cases. With the switch in Run, access is NoAccess. With any other position, access is AllAccess.